The user-auth service interface names the values returned by log-in, password reset and domain update in ways that don't say what they mean. For the domain update, its names also disagree with the implementation's. The names should line up and say plainly what each value is, so the code builds cleanly and callers read correctly.

In the interface, LogInAsync returns (Success, Message), ResetPasswordAsync returns the same pair, and UpdateDomainAsync returns (currentSelection, newSelection). The class that implements UpdateDomainAsync returns (SelectedDomain, ErrorMessage). C# rejects an implementation whose tuple element names differ from the interface's, so this has to be fixed either way. Beyond that, "currentSelection, newSelection" misdescribes a pair that is really a domain plus an error. I am settling on (Domain, Error) in both places rather than keeping one side's names, because these are short and match what callers actually test. For the other two methods I am using IsUserLoggedIn/ErrorMessage and IsSuccess/ErrorMessage, which say what the flag means and that the string is only an error. The LogInAsync and ResetPasswordAsync implementations probably need the same names, and I still need to check them.

Every caller that reads these tuples by name has to be updated, and view models are probably among them. The summary above UpdateDomainAsync still describes a before/after pair of domains. I need to look at it against what the method returns. A test should pin down that UpdateDomainAsync gives the picked domain with no error when the picker returns one of the available domains.